The fuel entry screen (FrmEntradaCombustivel) and other entry screens need FrmEditorFiscalDRM's CNPJ unmasking and its fiscal note-type combo loading. Right now these helpers only work on an open instance of the DRM editor form. Other screens should be able to reuse them without creating that form, so the logic is not duplicated.

Right now DesFormatar is an instance function on FrmEditorFiscalDRM. It strips the mask punctuation from a document number, such as a CNPJ, and uses no form state. carregarTipoNota is a private instance Sub. It runs "select * from tipo_nota order by id" and fills the form's own cmbTipoNotaFiscal. Another screen cannot call either one without creating the DRM editor form. FrmEntradaCombustivel's LocalizarFornecedor needs to unmask a supplier's CNPJ before re-masking it when it has 14 digits, and other entry screens probably need the same note-type list.

I'll make DesFormatar Shared and keep it Public. carregarTipoNota becomes a Friend Shared Sub that takes the ComboBox as a parameter instead of reaching for a form field. Shared code cannot touch instance controls, and passing the combo lets each caller fill its own. The existing call sites inside FrmEditorFiscalDRM then need to pass cmbTipoNotaFiscal. DesFormatar's parameter stays untyped and resolves Replace at run time, so its behaviour does not change. A test should check that DesFormatar turns "12.345.678/0001-95" into "12345678000195".